The zone layer view model has several stale-state and notification problems. IsProgrammed throws when a zone has no associated preset assignment. Varying CCT values and varying auto-vibrancy values do not make IsVaryingChromaProperties refresh, so bindings that show "mixed chroma" stay out of date. Resetting all descendant values keeps the switched-load restore level and the locked level from the previous pass. Those stale values then leak into the next aggregation. The layer should tolerate missing assignments, keep the chroma "varying" indicator in step, and start each recomputation from a clean state.

Right now IsProgrammed projects each zone's AssociatedPresetAssignmentModelView and dereferences PresetAssignment directly. A zone without an assignment yields null there, and the property blows up. I'll use a null-conditional access and compare to true. A missing assignment then counts as not programmed, which is the only sensible reading. Whether PresetAssignment itself can be null on a non-null view model still needs a look, but I'm guarding only the observed case.

For chroma, the IsVaryingCCTValues setter raises only its own name. The auto-vibrancy aggregation writes isVaryingAutoVibrancyValues straight to the backing field, so the IsVaryingChromaProperties notification tied to that property never fires. I'll have the CCT setter also raise IsVaryingChromaProperties. In the auto-vibrancy path I'll go through the IsVaryingAutoVibrancyValues property rather than the field. An alternative is one blanket notification at the end of each aggregation, but that leaves the properties inconsistent with how other setters behave. Routing through the property means every writer gets the notification, and the existing end-of-method notification still fires. A duplicate raise is harmless.

ResetAllDescendantValues clears the count, level, fade, delay and chroma, but it leaves RestoreLevelValueForSwitchedLoads and LockedLevelValue alone. Each pass fills these only when it sees a value, so leftovers from removed or changed descendants survive. I'll null both in the reset, through their properties so bindings update. The comment on the restore value needs to say that the reset now clears both kinds. The comment on the count reset should also change, because it currently says these values are not cleared.

Tests should cover four cases. IsProgrammed should return false, not throw, when a zone has no assignment. Setting IsVaryingCCTValues should raise IsVaryingChromaProperties. Differing auto-vibrancy should raise it too. After ResetAllDescendantValues, both the switched restore value and the locked level should be null.